The end-to-end tests start and drive the game process in several separate ways. The paced player in the extras tests builds its own process, screen reading and polling loop. The dungeon tests keep a private live-game helper that does much the same. Many tests also spell out the promo-code and new-game click sequences by hand. I want one shared way to start the game and play it command by command, and the common sequences reused by name. Fixes to timing or output handling should then land in one place, and the tests should be shorter to read.

Today PlayPaced in ExtrasTests starts dotnet on start.dll with the save folder itself and collects stdout asynchronously into a StringBuilder. For an "until" command it loops, for up to 30 seconds, writing "wait 0.05", "show" and "click ~look~". It then searches the accumulated output for the last two "nothing called ~look~ on the screen" lines and tests whether the text between them contains the target. That marker trick is a homemade version of what DungeonTests' private LiveGame already does properly. Do writes each command followed by a sentinel click and reads stdout synchronously up to the sentinel's line, so every call returns exactly what that command printed. Two copies of the process setup and two ways of finding command boundaries are the real problem.

My plan is to move LiveGame into GameRun as a public nested class and give GameRun a static Start(saveFolder) that both Play and LiveGame use. With "using static GameRun" the tests can then say LiveGame, Steps, Codes, PartySeated and LoadSlot1 directly. PlayPaced becomes a thin loop. Plain commands go to live.Do. An "until" command repeats live.Do("wait 0.05", "show") and checks the returned text for the target, or for its absence with "until not", sleeping 100 ms between tries and stopping after 30 seconds as before. Because Do returns only that call's output, the look-marker parsing goes away entirely. The result is live.Seen.

I considered making PlayPaced build on GameRun.Play instead. But Play writes all commands up front and reads at the end, which is exactly what the paced tests must avoid. Their network requests need to be answered before the next click. The live, read-between-commands model is the right base.

Some behaviour shifts and needs checking. The old version returned stdout plus all of stderr. Seen holds stdout plus only stderr lines starting with "exception", prefixed "log: ". I need to confirm no PlayPaced caller asserts on other log text; probably none does. The old code waited up to 120 seconds for exit and threw a TimeoutException with the output. Dispose instead sends quit, waits 30 seconds and kills, swallowing errors. A hang will therefore block Do's synchronous read, which has no timeout, rather than end in a timeout exception. The scripts end with "quit", so Do sends quit and then the sentinel. The process exits, ReadLine returns null and the loop ends cleanly. Dispose's second quit then fails silently inside its try. As before, an "until" that times out just moves on.

The same pass replaces the hand-typed "click Settings, type CodeField …, click Redeem, wait 0.1, click Ok, click Close" runs with Codes(...). In the cloud test it also replaces the new-game opening with NewGame, wrapping the remaining clicks in Steps. I still need to look at Codes and NewGame and confirm they expand to the same clicks and waits. In particular, NewGame must cover Load#1, the 8-second wait, SkipIntro and the 2-second wait. Otherwise timing-sensitive steps may break. DungeonTests has to drop its private copy, use GameRun for its temporary folder instead of a hand-made Guid path, and use LoadSlot1 for reloading.

No new test is needed. The existing ones pin the refactor down. The cloud sync test must still see "No save in the cloud yet.", "Wrong e-mail or password." and the downloaded slot reloading with Bookworm seated. The goodie shop, daily challenge and magazine tests must still show their prices and texts after the codes are entered through Codes. The dungeon test must still save inside the mine and reload the same rooms.